The wait diagnostics from SAT polling are hard to read and filter. The same cause gets different names depending on where it is reported. A server Retry-After, for example, is called one thing by the polling gate, another by the HTTP retry path, and a third by the verification coordinator. Admission decisions are filed under a generic "capacity" kind, and a successful admission shows up as "nominal". I want one consistent vocabulary across gate, HTTP hold and coordinator, so that each reason says exactly why a poll waited or went ahead. Recording a server hold should also serialize with the gate's own budget state.

Right now `SatPollingGate` reports every admission outcome under `Kind.Capacity`. Each outcome gets its own reason. `LeaseWait` covers the case where a per-RFC `NotBefore` is still in the future. `LocalLease` covers the budget lock being unavailable, which defers the RFC by two seconds. `SatHold`, `GlobalLimit` or `RfcLimit` cover a refused slot. `Nominal` covers an allowed poll. In `SatPollingContext`, the HTTP retry path reports under `Kind.Status` with either `FallbackBackoff` or `RemoteRetryInterval`. The coordinator already uses `ServerRetryAfter` for a due time that matches the latest `RetryNotBeforeUtc`. So one cause, the server asking us to wait, carries three names depending on which layer saw it. Someone filtering logs for server-imposed holds would miss two of them.

The cause is naming drift, and the names also describe mechanism rather than meaning. "LocalLease" and "LeaseWait" say nothing to a reader who doesn't know the locking code. "Capacity" is too broad for what is really an admission decision. I'll rename the kind to `Admission` and the HTTP kind to `HttpHold`. The reasons become `AdmissionHeld`, `BudgetLockBusy`, `ServerRetryAfter`, `GlobalQuota`, `RfcQuota` and `AdmissionAllowed`. On the HTTP side, `LocalHttpFallback` replaces `FallbackBackoff` and `ServerRetryAfter` replaces `RemoteRetryInterval`. In the coordinator, `AwaitingReceipt` replaces `Unscheduled` and `NormalPolling` replaces `NormalBackoff`. I'm choosing renames over adding a translation layer that maps old names to new ones at the log sink, because that layer would keep the inconsistent names alive in code and invite new drift.

The renames must not change any decision logic. The refusal branch keeps its precedence. If `remote == next`, it reports the server hold first. Otherwise, if the live window is at `GlobalPerMinute` and `live[0].At.AddMinutes(1) == next`, it reports the global quota. In every other case it reports the RFC quota. When a server hold and the global window end at the same instant, the server wins, as before. On the HTTP path the reason is still fixed before the five-minute default for 429/503 is applied. That default therefore reports as `LocalHttpFallback`, not as a server hint, which is the point of the comment there.

Separately, `ObserveRemote` persists `RemoteNotBefore` inside `RemoteLease()`. The admission path loads and saves the same state, and its "budget lock busy" branch suggests it guards that with a lock of its own, probably `Lease()`. If the two leases are distinct, a remote-hold write could interleave with an admission save, and one of them would overwrite the other's state. Switching `ObserveRemote` to `Lease()` puts both writers under one lock. I still need to read both lease helpers to confirm this, and to check that nothing else depends on `RemoteLease`. The existing try block around it should keep handling a failure to acquire the lease.

Other places have to move with this. The `SatParameterDiagnostics` enums need the new members and the old ones removed. The coordinator's reason switch has to use the new names. The in-memory store's `Put` call changes its named argument from `durable` to `replace`, which needs the matching parameter change on that store. Any dashboards, formatters or tests that match reason names as strings probably need updating too.

Tests should check each gate path against its reason. An active `NotBefore` should yield `AdmissionHeld`. A contended budget lock should yield `BudgetLockBusy`. A server hold tying the global window should yield `ServerRetryAfter`. A full global window should yield `GlobalQuota`, a per-RFC cap `RfcQuota`, and success `AdmissionAllowed`. For HTTP, a 429 or 503 without a hint should report `LocalHttpFallback` under `HttpHold`, and a response with a hint should report `ServerRetryAfter`.